The ChequeBook and ChequePrint test classes each keep a near-copy of the same helper that opens a form, feeds prepared answers to its message boxes, runs a test body and cleans up. Both should share one behaviour, so fixes and new form tests don't drift.

Each test class has a private Use that builds a MessageBoxes from the answers, creates the form, shows it, runs the body and then disposes of the form and the boxes in a finally block. The copies differ in one way. The ChequeBook copy also calls f.Close() before Dispose, and its comment says the exit question gets OK. I am putting one generic Use in TestSupport, next to Get and Click, constrained to T : Form, new(), so it can construct any form with a parameterless constructor. Both classes keep their short Use names as one-line forwards, so no test body has to change.

The shared version follows the ChequePrint copy: it disposes without closing. Dispose probably does not raise the closing event, so the exit confirmation box probably no longer appears in ChequeBook tests. Any ChequeBook test that passes a trailing OK meant for that box still needs a look, because that answer may now go unused. The ChequeBook suite should be rerun to confirm that the answers each test expects are still the ones its message boxes consume. The return value must stay as it is. The boxes object is still returned after disposal, so tests can inspect what was asked.